Two problems in bill editing. Deleting a bill line scrambles the lines below it: a discount can move onto a line that had none. Also, an amount typed with a leading "." or "," such as ".5" is read as 5 rather than 0.5. Both lead to wrong bills.

When a row is removed, the loop over the rows below it reads each row into the same `temp` object with `ReadItemFromRow`, then passes it to `DisplayItem` one row up. Because the object is reused, anything `ReadItemFromRow` does not overwrite probably carries over from the previous row. A `DiscountedPrice`, for example, could stay on a line that had none. If `DisplayItem` keeps a reference to the object, the rows would also end up sharing one item. Creating a fresh `BillItem(0)` on each pass removes both risks, with no need to track down every field that would otherwise have to be reset. The test should delete the first of three lines where only the middle one is discounted, then check that the codes are V1 and E1, that V1 still has its discount and that E1 has none.

In the number parsing, a leading "." or "," is simply cut off, so ".5" becomes "5". I want to read that first character as the decimal separator instead. I will rewrite the start as "0" plus the current culture's `NumberDecimalSeparator`, because `double.Parse` uses the current culture. That way ",5" and ".5" both give 0.5 whatever the locale. An empty text still throws on `cpy[0]`, but that happens inside the existing try block.